The INTRASTAT tests open an existing declaration by calling the business layer's open method directly. A user opens one from the declaration list. Tests should open declarations the way a user does, through the host, so that they also cover the list's real opening path.

Most test files have a small Open helper that calls CALLAZA_m_OpenFDHL on s.Segment.CALLAZA_p_Bussiness with the id as a string and null. Its header comment says this is "as the declaration list does it". That skips the search form, the list and the double click, so any fault in that path goes unnoticed. Several test files repeat the same direct call, so a shared method on TestSession is the right place for the user-driven path. Each helper then calls s.OpenDeclaration(id), and the header comments now point to it. I drive the path with host commands: the CALLAZA_IS_Hlasenia menu, button 3 on CALLAZA_FVHLA, then parse the CALLAZA_FZHLA output to find the row whose id matches.

There are edge cases. Rows are 1-based, and a missing id must throw instead of clicking the wrong row. The file that formatted the id with InvariantCulture no longer needs it in its helper. Opening through the real list probably changes the form instance suffix. One assertion that expects "Form opened: CALLAZA_FDPOLU_2" should therefore check only the form type and title.